The main page tiles each jump straight to one fixed page, and several page actions do nothing. Salon booking, shop, gift cards, loyalty, points, bookings, account, login, register, team and feature tiles ignore per-account rules, such as the "hob" accounts, hob004 and cll001, and the shop link. Picking a salon does not refresh the page. A data update does not redraw the tiles. The back button and the update prompt skip any shared handling. Every tile and action should follow the app's common behaviour, including the salon details and social links popups.

Right now each tile's Clicked handler in MainPage2 pushes a hard-coded page, such as SalonPage, LoyaltyPage, PointsPage, GiftCardsPage or MorePage with the shop link. Some actions are empty. The main-thread block that should react to an update has an empty body, so the tiles never redraw. The salon-select page's Completed handler is empty too, so choosing a salon leaves the page stale. The injected back button only calls App.TryNavigateBack. The new-version confirm goes straight to Launcher with the store URL. None of this goes through the shared handlers the rest of the app uses, so account-specific branching is lost.

Rather than add more branching inside each lambda, I'll send every tile and action through one named handler per action: book-now, shop, gift cards, loyalty, points, bookings, my details, login, register, team, feature taps, back, store link and refresh. The handlers need page-level state, so MainPage2 gets fields for the grids, PageTitle and the gift card, shop and loyalty tiles. It also gets the last shop link, account flags computed from App.AccountCode, and a CoreData shortcut to ViewModel.Base. Tile creation stores the gift card, shop and loyalty tiles and runs their "loaded" setup straight away. Several clicks first record their shoplink before dispatching.

Some things still need a look. MainGrid and PageTitle may already be declared in another partial of MainPage2, which would clash. The account flags run StartsWith at construction, so a null AccountCode would throw. I'm unclear what the TaylorAlerted flag tracks; I'll rename it and fix every place that uses it. Tests should check that each tile type reaches its handler, that completing salon selection triggers a refresh, and that an update redraws the tiles. They should also check that the store prompt picks the Android or iOS link correctly.